In the overall results, the "For" and "Against" run-rate figures come out swapped. "For" shows the rate conceded and "Against" shows the rate scored. Each column needs to show its own team's figure so the standings table reads correctly alongside net run rate.

In this block, Result2 is filled from the first row of dt. BTOvers, BTRR and BTWcktsTkn come from the BOVERS, BRR and WICKETSTAKEN columns, and ATRR is set earlier. NetRR is computed as ATRR minus BTRR, so ATRR is the rate for and BTRR the rate against. Yet Against is formatted from ATRR (when BTOvers > 0) and For from BTRR (when ATOvers > 0). Each guard checks the right overs value, but the rate inside is the opposite one. That is the swap users see.

The fix is to pair each field with its own rate: Against takes BTRR and For takes ATRR. The guards, the "0.000" format and the NetRR formula stay as they are. I could swap the guards instead, but that would tie For to the batting-against overs, which is wrong. A test should use rows with clearly different ATRR and BTRR and check that For equals ATRR, Against equals BTRR, and NetRR equals their difference. Other places that build similar results probably deserve a look for the same swap.